The admin screen tests for companies, users, applications, schedules, the admin page and access audit only check that an action returns a ViewResult, sometimes with certain ViewData. They never render the Razor view. A view that throws, one that cannot be found, or one that drops the data the controller supplies would still pass. I want each of these screens rendered to HTML in the tests, and the output checked for the data that should appear: the new company, the user, the app, the schedule id, the page heading, and the audit context attribute.

Today the tests build controllers through `Screen<T>` and `AdminScreen<T>`, which seed session values such as login, adm, lempresa and multi. They call actions like `Listar`, `ViewAplicativos`, `Aplicativos`, `Admin` and `AuditoriaAcesso` directly. Most assertions stop at `Assert.IsType<ViewResult>` and then look inside `ViewData`, for example the `TableData` DataTable or the `AuditoriaCtx` string. That tells me the controller filled its state correctly. It tells me nothing about whether the `.cshtml` compiles, whether it is found under the right controller and action folder, or whether it writes the rows out. The view layer is where the user actually sees the data, so it is the gap that matters.

I could switch these checks to HTTP GETs through the `client` already in use. But these screens depend on session state that the helper methods inject straight into the controller's context, and doing that over HTTP would mean a login flow and cookies. It is simpler to keep the controllers the helpers already build and execute the returned `IActionResult` against the controller's own `ControllerContext`. I'll add a small private helper that does this and reads the response body back as UTF-8.

For MVC to find the view, the route data must contain `controller` and `action`. A view result with no explicit name resolves the view from the action route value. I'll set `controller` from the type name with the "Controller" suffix removed, and `action` from a string argument supplied by the caller. I'll point `HttpContext.Response.Body` at a MemoryStream so the output can be captured. This probably depends on the test host providing the view engine and related services through the controller's `HttpContext.RequestServices`. I still need to check that `Screen<T>` wires up a service provider that can resolve the Razor engine. If it does not, the helper will fail at execution rather than at the assertion.

The assertions should look for specific rendered fragments rather than just a non-empty string. For the company list, `<td>` plus the company name. For users, `<td>` plus the user name; I'll keep the existing DataTable check beside it. For the scheduled job, `<td>` plus the id, inside the try block so the schedule still exists. For `Aplicativos`, the heading `<h1>Aplicativos</h1>`. For `ViewAplicativos`, the app name anywhere in the output. For Admin, `<h1>Administração</h1>`. That heading has a non-ASCII character, so it relies on Razor not encoding the "ç" and "ã" in literal markup and on the UTF-8 decode. I'll check that the views don't HTML-encode it.

The audit check is the most useful one. It verifies that `data-ctx` in the HTML carries exactly the value the controller put into `AuditoriaCtx`. That replaces the non-empty check, though the rendered attribute would also match an empty value, so it only shows the value reaches the page unchanged. Names produced by `Name(...)` are probably plain alphanumerics, so HTML encoding won't change them inside `<td>`. The schedule id has underscores, which are also fine.

Two tests, the schedules one and the admin statistics one, become `async Task` because they now await rendering. The company listing test no longer needs the DataTable cast, since the rendered cell covers it. I'll use a fresh controller instance per render so route data set for one action does not leak into another. Together these tests should establish that each screen's view resolves, renders without throwing, and shows the entity that was just created.